The view models in the WPF plugin carry awkward leftovers that make them harder to read and maintain. Subscriptions are collected into a throwaway local CompositeDisposable that is only copied into the _disposables field at the very end of the constructor. Navigation parameters cast HostScreen and _onError to object for no clear reason. Elsewhere there are redundant casts, an odd typed-null declaration, and a view activation handler named "Disponsable". I want this code to read like ordinary hand-written ReactiveUI code, with behaviour unchanged, so reviewers can follow subscription lifetime and navigation without stumbling over noise.

In this view model the constructor creates six ReactiveCommands: GuestCheckinCommand, GuestRegistrationCommand, IssueGuestCardCommand, AnonymousPromoCodeCommand, ToPayCommand and CloseCommand. It subscribes to each one's ThrownExceptions and logs the exception through _logger.Error. Each subscription goes into a local CompositeDisposable, and only the last statement assigns that local to _disposables. Functionally this works, but the local adds nothing. Whoever reads the constructor has to reach the end to learn where the subscriptions end up, and a future edit that adds a subscription after that assignment would still work only because both names point at the same object. That is fragile and confusing.

The simplest form is to assign _disposables first and add straight to it. I considered keeping the local and assigning the field earlier, but that just moves the indirection around. The same pattern appears in the promo-code view model and the loyalty view model, where the latter uses a collection initializer on a local called subscription. I'll make the same edit there so the constructors are consistent. I'm not changing what gets added or the order, so disposal behaviour stays the same. Any Dispose path that calls _disposables still sees the same object.

The navigation methods build NamedParameter instances with explicit (object) casts on _onError and HostScreen. NamedParameter takes its value as object anyway, so both arguments convert implicitly and the casts are pure noise. One thing to check: if HostScreen or _onError were ever a type with an overload that competes for a different NamedParameter constructor, dropping the cast could change resolution. As far as I know, Autofac's NamedParameter has a single (string, object) constructor, so this is probably fine, but I'll confirm it compiles to the same call. The viewManager, operationService and order parameters already pass without casts, which suggests the cast-free form is what the surrounding code expects.

There are a few other spots of the same kind. PointsBalance gets a (decimal) cast on user.Points.Total, which I believe is already decimal; I'll verify the property type before dropping the cast. A typed-null declaration written as a cast of null becomes an ordinary typed local initialised to null. In OffersView and UserPrivilegeView, the WhenActivated handler named Disponsable becomes OnActivated, which says what it does. It's private and only passed to WhenActivated in each constructor, so the rename is local, though I'll search for other references to be sure.

None of this should change behaviour, so there is no new logic to test. What matters is that the build succeeds and the existing flows still work. Each command's thrown exception should still be logged, and disposing the view model should still tear down all six subscriptions. Navigating to check-in, registration, guest card and promo code should still resolve the target view models with the screen parameter, and with onError for check-in. A small test that disposes the view model and then confirms a faulting command no longer reaches the logger would pin down that the field holds the subscriptions.